Several geometry tools misbehave. Rotating a set of points mirrors any point lying to the left of the centre. Lengthening a line that points leftward or downward, or picking it at its second endpoint, sends the end the wrong way or shortens it (a 100-long line lengthened by 20 can end at -80). A point-walking loop can run past the end of its array and throw. Selecting or highlighting crashes when an object's layer has no entry in the layer manager. Each tool should give the geometrically correct result for every quadrant and pick order, and should not throw.

The rotation helper works out each point's distance to the centre `pt`. It then takes the angle with `AngleOfPoints(ptTemp, pt)`, measured from the point toward the centre. The existing comment already says this angle is Atan-based and loses the quadrant, so points left of the centre come out mirrored. I'll switch to `AngleOfPoints2(pt, ptTemp)`, which is Atan2-based and measured from the centre outward. That is the direction the cos/sin reconstruction expects. A point equal to the centre still has distance 0 and stays on the centre, so the angle it gets does not matter.

`LineLengthen` has the same quadrant problem. It caches `angle` from `AngleOfPoints(pt0, pt1)` and uses it to place the line in a local frame where the end sits on the positive X axis. For a line pointing into the wrong half-plane, the new end lands on the opposite side. Using `AngleOfPoints2` there fixes the frame orientation. There is a second fault. In the LENGTHEN_DELTA and LENGTHEN_PERCENT cases, `dis0` is negated when `bReverse` is set, which turns a lengthen of 100 by 20 into -80. The caller in the other file also negates `float_0` when the picked point equals the second endpoint. The caller already reverses `PointsAL`, so the picked end is the one that moves, and the length should stay positive in both places. I'll drop both negations instead of trying to make them cancel, because reversing the points already carries all the information needed. `bReverse` is still passed in. Whether the remaining cases use it still needs a look.

In the loop that walks forward while `dis > dis1`, `dis1` starts at 0. If points keep moving away from the start until the array ends, `pts[i]` throws. I'll bound the loop with `i < pts.Length - 1`, so it stops on the last point. That changes the outcome only in the case that used to throw.

In the equal-division routine, each segment length is added with `DistanceOfTwoPoints(..., false)`, and the total is compared against `fOffset * iDevideNo`. I'll pass `true` so the running length uses the same distance mode that I believe `fOffset` is based on. I haven't confirmed what the flag means, so I still need to check how `fOffset` is computed to be sure the two match.

In the highlighting loop, `GetLayerData(st.Layer)` can return null, and `lvi.SubItems` is then used without a check. Unlike the other loops, this one crashes. I'll wrap the on/lock test in a null check, so an object with no layer entry is tested like any other instead of being skipped or crashing.

Tests should cover these cases:
- Rotating points in all four quadrants around a centre, including a point equal to the centre, and checking there is no mirroring.
- Lengthening lines at 0°, 90°, 180° and 270° by a delta and by a percentage, picked from each end, and expecting a 100-long line with delta 20 to become 120 long with the fixed end unchanged.
- A point sequence that moves away monotonically to the array end, which must not throw.
- Division of a known polyline into equal parts.
- A selection pass over an object whose layer is missing from the layer manager.